The ambulance never appears in traffic. When the spawner's random roll lands on the value meant for the ambulance, nothing spawns. A roll of 3 should produce an ambulance, within the same distance checks and Police-count cap that govern the other bots, so it actually shows up in play.

Today the spawner passes its 90% chance and the dst1/dst2 distance window, then draws ttt from UnityEngine.Random.Range(1,15), which gives 1 to 14. It spawns only when ttt is at most 2 and fewer than 11 Police-tagged objects exist. A roll of 3 therefore falls outside the outer condition. Any ttt == 3 branch for the ambulance further down is probably dead code, though I still need to confirm that branch exists and instantiates the right prefab. The fix is to raise the outer bound to 3. I would rather do that than restructure the roll, because it keeps the odds of the existing cases unchanged and moves the ambulance from 0 to 1 in 14 of the passing checks. I also need to update the comment so it says 3 picks the ambulance.

The Police cap still applies to the ambulance. I should check the ambulance prefab's tag. If it is tagged Police, it counts toward the limit of 11, and it also changes how often police can appear. A test should check three things. A roll of 3 instantiates the ambulance. Rolls from 4 to 14 spawn nothing. Once 11 Police objects exist, a roll of 3 spawns nothing.